Reloading the protocol definitions into the pack list (for example after the number of packs changes) duplicates some of each pack's data. Telemetry temperatures, mode data, integer and bit parameters, and PCS protocol entries pile up on every reload. A reload should leave each pack with exactly one copy of its definitions.

Before loading, the loader clears a set of lists on every PackDataModel: PIADataList, NormalStateList, WarnStateList, AdjustParaList and a few others. Then it reloads from the file. A comment there already admits that TeleMeterTempList, ModeDataList, IntParaList, BitParaList and PCSProtocolList are not cleared, so they grow across reloads. Until now that hardly mattered, because the load ran once at startup. The view is about to call the same load again whenever TotalPackNum changes, so that new packs get their definitions, and these five lists would then double.

The fix is to clear those five in the same loop, next to the others, and drop the stale comment. I keep the lists themselves and empty them in place rather than replacing them, because pages bind to them. That is also why the view refreshes the default collection views of the selected pack's lists after a reload. A test should load twice into the same pack list and check that each of these lists has the same count after the second load as after the first.